The device model's menu containers do not build or load as one. Each partial class keeps its own copy of the local user level parameter path, and the copies disagree. We want a single, consistent user-level gate so the online and offline menu trees can be built and tested.

DatasetMasterOnlineMenuContainer is split across many partial files. In this file, and in several others, it declares a private static readonly _String_Parameters_LocalUserLevel. The offline and session containers do the same. A partial class cannot declare the same member twice, so these copies clash. The copies also disagree with each other. Most hold "Parameters.LocalUserLevel". One wraps it as "@Parameters.LocalUserLevel@". One passes it through ToStringWithCapacity. Some are never assigned at all, so their UserLevelValidityAttribute would read null. Gating therefore depends on which file a menu happens to sit in.

I am taking the per-file declarations out rather than renaming each copy. That way every attribute factory in a class refers to one field with one value, which still needs to be declared exactly once for each container class. The DependencyAttribute entries that spell the path literally have to keep matching that value.

A test should build the online and offline menus from their roots through MenuNavigator and check what the root page lists. It should then set Parameters.LocalUserLevel and confirm that the gated entries appear or disappear.